The map view refers to render categories such as Buffer, TextBufferObjects, FocusGraphicTextItems, the small and large summary snap points, and the lofting, grid, fixed, slope, model and fixed-corner graphics. The render type enum has no members with those names, so the map view cannot build. The enum needs those names so the map view compiles again.

Today the enum in the MapView.Droid namespace runs up to SolvarixStickyNotes = 21. The map view's drawing code uses several category names that the enum does not declare, so every reference to them fails to compile. The fix is to append the missing members after 21, numbered from 22 in sequence. New values go at the end so that no existing member is renumbered. Anything that stores or compares the numeric values, such as arrays indexed by render type, probably relies on the current numbers staying put, and that still needs a look. I'll add a short comment explaining why these members were added.

Renaming the call sites to existing members is not a real option, because none of those members carries the same meaning. The same work is happening elsewhere: RedrawMapMode call sites are renamed to nodeMarker and stakeGraphics, and SolvarixNode is corrected to SolvarixNodes. A test, or a clean build, should confirm the values 0 through 21 are unchanged and the new members are distinct. If anything sizes a buffer from the highest render type value, I should check it accounts for 32.